The settings lookup in the KyotenMasterMY data check, and in the other data checks, still goes through clsSettingXML's old accessor. Every caller should use the settings class's current accessor so the error CSV for rejected rows still uses the configured SEPARATE_STR separator.

When rows fail validation, DataCheck_KyotenMasterMY removes them from dbList and builds ErrCsv from dbList_RowError. It calls clsAboutCSV.ListDictionary2ExportCSV and passes clsSettingXML.get__dcXMLValue(ConfigKeys.SEPARATE_STR) as the separator. The settings class is moving to _dcXMLValue as the way to read config values, so this call needs to go through it.

I could keep get__dcXMLValue as an alias. That would leave two names for one lookup, so I'm switching every caller instead. The same switch is needed in DataCheck_KyotenMaster, Quotation, PriceTable, Product and ADM, and in clsMSDTable. In ADM and Product the value also drives the "ON" checks for option flags. The key and the other arguments stay as they are: Nothing, Nothing, Nothing, "", Nothing. One thing still needs a look: _dcXMLValue should return the same value as the old accessor when a key is missing or empty, probably "". Otherwise the `<> ""` and `.Equals("ON")` comparisons could behave differently.

A test should confirm the project builds. It should also set SEPARATE_STR to something other than a comma and check that the exported error CSV uses that separator.